The calls repository no longer builds against the current models, so the agents' calls report is unavailable. The filter now carries a single call status, not a list. Cashiers keep their extension numbers in their user settings rather than on the cashier itself. Two explicit interface members also refer to methods that ICallingLogRepository does not declare. I want the repository to build again with the same behaviour: filter calls by the one chosen status, and attribute calls to cashiers by the extension numbers in their settings.

Today the call-log query treats filter.Status as a collection. It checks Any() and then keeps a log when any CallingLogDetail has a Status that the list contains. The filter's Status is now a single nullable value. So the natural rewrite is a null check, then keeping logs where any detail's Status equals filter.Status. This narrows the filter from "any of several" to exactly one status. An unset status still applies no filter. The IsIncoming check right above already follows the same null-check pattern.

The cashier report builds a tuple of name and extension numbers from x.SolvereneNumbers, and cashiers no longer have that. The user settings now carry a NumberList of SolvereneNumber, and the settings clone copies it, so I read x.Settings?.NumberList instead. I need null-propagation on Settings as well as on the list. The existing step that drops tuples whose list is null or empty then covers cashiers with no settings or no numbers. The loops that follow never see a null list. I should still check that Settings is filled in when the cashiers are mapped; if it is not, every cashier silently drops out of the report.

The explicit ICallingLogRepository.DeleteRangeAsync implementation, and the member after it, only throw NotImplementedException, and the interface declares neither. I will exclude both with an #if false block rather than rewrite them. That keeps the surrounding partial intact, and the interface members it does declare are implemented elsewhere. A test should check two things: filtering by one status returns only logs that have a matching detail, and a cashier whose settings NumberList is empty or missing does not appear in the report.